Subclasses of the data-grid state, and callers that set up filter columns, must currently pass a primary-key table and an Authorization object even when they have neither. That forces clumsy null arguments at every call site. Both should be optional, so grids and filter columns can be declared with just what they need.

Right now FilterConfigInfo's constructor takes a FilterItem and a DbTable primaryKey. It throws ArgumentNullException only for a null item, so passing no table is probably already tolerated further down, though I still need to check how primaryKey is used. The DataGridState constructor takes the filter list and an Authorization and simply stores both in its properties. Many filter columns, such as the new string, int, date and list filter items, have no primary key to join on. Some grids also probably have no reason to carry an Authorization now that checks go through WebHelper.Authorization.

The least intrusive fix is to give both parameters a default of null. I prefer that to adding overloads, because it keeps a single constructor body and leaves existing callers untouched. The catch is that any code reading Authorization or the primary key has to cope with null. I need to check the DataGridState subclasses and whatever consumes FilterConfigInfo's table. A test should build both objects without the optional argument and confirm the item check still throws for a null item.